The options dialog class, genOptions, does not come together as one form. Parts of it sit inside a GeoVIS namespace while the rest of the project refers to it at the root, and several control fields appear to be declared more than once. The project should build with genOptions as a single form whose tabs and controls work as before.

Right now this part of genOptions is wrapped in Namespace GeoVIS, and so is at least one other part. A partial class only merges with parts that share its namespace. If the designer part and the callers are at the root, which is probably the case, these become a separate GeoVIS.genOptions type. This part also declares its own WithEvents fields for TabMainToolbar, TabGeneral, TabSpecific, TabActionsTree, TabLegends, radioView0–3, chkStandardSingle and chkVelmelinSingle. Those probably duplicate the fields the designer already declares, and that breaks the build once the parts merge. So I am removing the namespace wrapper and those field declarations rather than moving every other part into GeoVIS. The rest of the code, including the new GeoVISpro class, lives at the root.

I am also dropping the Dot2SegSingleDefault and Dot2SegMixedDefault constants here. I still need to check whether anything reads them and, if so, where they should live instead. In the sibling part, Handle is concatenated to a string and should become Handle.ToString, because the implicit IntPtr conversion probably fails under strict options. A test should confirm the project builds, the dialog opens, and its tabs, radio buttons and checkboxes still respond to their handlers.